The registry cleanup step deletes any key under HKLM\SOFTWARE, HKLM\SOFTWARE\Wow6432Node or HKCU\SOFTWARE that references the IDS install path, and it keeps no copy first. If a key is removed by mistake, the user has no way to get it back. Before each deletion, the key should be exported to a .reg file in a backups folder next to the executable, so it can be re-imported later. This should work on a fresh machine where that folder does not exist yet.

Right now the deletion loop calls rootKey.DeleteSubKeyTree on each matching subkey and then logs "Deleted registry key:" with keyPathDisplay. The comment there says outright that no export or backup is taken. The class already has a BackupRegistryKey helper. It builds a safe file name from keyPathDisplay by swapping backslashes, colons and spaces, writes "<name>.reg" into the backups folder, and runs reg.exe through ProcessStartInfo. Nothing calls it yet, and MainForm has no folder to pass it.

I'll add a backupsFolder field and set it in the constructor to "RegistryBackups" under AppDomain.CurrentDomain.BaseDirectory, the same directory the log uses. I'll call BackupRegistryKey(keyPathDisplay, backupsFolder) just before DeleteSubKeyTree, inside the existing try. The helper has to create the folder itself with Directory.CreateDirectory, because reg.exe probably won't create a missing directory. Creating it in the helper also keeps the folder from appearing when nothing gets deleted. I'll use reg.exe rather than walking the key in managed code and writing .reg text by hand, because the helper is already built around it and its output is the standard importable format.

The display names are a real problem for the export. The root labels are verbatim strings written as @"HKLM\\SOFTWARE", @"HKLM\\SOFTWARE\\Wow6432Node" and @"HKCU\\SOFTWARE", so they hold literal double backslashes. keyPathDisplay is probably built from these labels. If so, reg.exe would get a malformed key path and the log would show doubled separators. I'll change the three labels to single backslashes. The OpenSubKey argument for Wow6432Node stays as it is. One thing I still need to check is how BackupRegistryKey handles a failed reg.exe run. Since the call sits inside the deletion try, an exception thrown from it would also skip the delete.

The test should set an InstallDir value under HKLM\SOFTWARE\Vendor pointing at the install path, then run CleanRegistryKeysReferencingInstallPath. It should assert three things: the key is gone, exactly one .reg file exists in RegistryBackups, and that file contains the InstallDir value line with its backslashes escaped the way .reg files escape them. The test teardown also has to delete RegistryBackups, so files left by one test don't break the single-file check in the next.